When a GSTR-1 B2CL invoice or a CDNR credit/debit note is imported from a sheet with several lines at the same tax rate, and the first line at that rate leaves the cess column blank, the stored totals are wrong. The invoice or note should end up with taxable value and cess summed across all its lines at that rate, so that filed figures match the source sheet.

The importers ImpGSTR1b2clold and ImpGSTR1cdnrWithPosAndReverseCharge group sheet rows into an invoice or note and add up each rate's lines. My guess is that a row whose cess cell is null is handled on its own path. That path probably creates or overwrites the rate's record from that row alone. Later rows at the same rate then lose their amounts, or the cess stays stuck at the blank value instead of being added. I still need to read the aggregation code to confirm this. The fix should treat a blank cess as zero and keep adding taxable value and cess no matter which row comes first. A blank cess should not be a reason to skip or reset the running sum.

The test pins this down with both sheets in one fact. The B2CL invoice L-1 has two 18% lines, 250000 with no cess and 50000 with cess 500. The CDNR note N-1 has two 18% lines, 1000 with no cess and 500 with cess 15. Querying formgstr1b2clinv and formgstr1cdnr should each return exactly one row, with 300000 and 500 for the invoice and 1500 and 15 for the note. Requiring a single row also catches a blank-cess line being split off into its own record. The edge cases that matter are a null cess on the first line of a rate, and sums that only come out right when both lines are counted.